Two screens reached from the main menu have no tests. The first opens a vote from the list of votes. It should show that vote's questions ordered by their number, not by the order they were entered. A question that has a decision should show it on the line below, and one without a decision should show nothing extra. Deleting the vote should also remove its questions. The second edits an employer from the list of companies. The new name, INN and phone should be saved, and the address should be kept. Both need tests so regressions in these everyday screens get caught.

This test class already drives the main control through its menu handlers with `Ui.Dialogs`. Each new window is answered in a callback until the flow closes, so I can reuse that pattern for the vote and employer screens. For the vote, I create an `objGOLOS` and write its questions straight into `tbVopros` with `LkTests.Sql`. I insert them out of order on purpose, number 2 first and then number 1, so that a display that only follows insertion order fails. I give one question a decision text, "Избран Иванов И.И.", and leave the other's empty. That lets the test check both that the "Решение:" line appears and that it is left out when the decision is empty.

To reach the view, the test calls `toolStripMenuItem50_Click`. When the list form appears, it calls `InitData` with the vote's id and fires `lstStrax_SprActionEvent` with `atView` on `list.ucCompanyStrax1`. Any other window is the viewer, and the test reads its `tbText` text box. I compare the whole text, lines joined with `Environment.NewLine`, including the three-space indent before "Решение:". A looser contains-check would miss ordering or formatting slips. After `g.Delete()`, I assert that `objVOPROS.GetVOPROSS` is empty for that id. That pins down that deleting a vote takes its questions with it and leaves no orphan rows in the shared database.

For the employer, I add an `objCOMPANY` with only the name and the address "г. Пермь" filled in. Then I open `toolStripMenuItem4_Click`, point `frmListCompany` at the firm and trigger `atEdit`. The edit dialog needs its fields filled, its check run and its save pressed, and `SroTests` already has a `Save` helper that does this. That helper also cancels safely when a field is missing, so the dialog is never left hanging. I make that helper `internal` in the other test file rather than copying it here. I change `ucName`, `ucINN` and `ucTelefon`, then reload the record with `GetCOMPANYByID`. I assert that the name, INN and phone changed and that `ADRES` is still "г. Пермь". The untouched address catches an edit form that blanks fields it was never given.

In both tests I close the form and delete the created rows before asserting, so a failed assertion doesn't leave data behind for later runs. Names come from `Token()` so that parallel or repeated runs don't collide.